The generated hook delegates in the On.HookEvents.Terraria namespace refer to framework types by partial names such as System.ComponentModel.EditorBrowsable, System.Object, System.IntPtr, System.Boolean, System.IAsyncResult and System.AsyncCallback. C# looks these names up starting from the enclosing namespaces. If any of those namespaces, or anything imported into them, brings in something named System, the generated code stops compiling or binds to the wrong type. Every framework type reference in the generated hook files should resolve to the real System namespace, whatever the surrounding code declares. The delegate signatures and their IntelliSense hiding should stay exactly as they are.

Right now each generated hook file declares delegates such as orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke and orig_EndInvoke inside nested static classes under namespace On.HookEvents.Terraria. Each delegate carries an EditorBrowsable(Never) attribute, spelled System.ComponentModel.EditorBrowsable. Parameter and return types are spelled System.Object, System.IntPtr, System.Boolean, System.Int32, System.IAsyncResult and System.AsyncCallback. Other references to generated or game types already use global::, for example global::HookEvents.Terraria.Projectile.IsInterruptibleEventArgs.OriginalMethodDelegate and global::Terraria.Player. The generator clearly meant to be robust against name lookup, but it never applied that to the framework names.

The cause is ordinary C# name resolution. An unqualified leading System is searched from the innermost scope outward: the nested static classes, then On.HookEvents.Terraria, On.HookEvents, On, and only then the global namespace. The hooks are generated per game type and namespace, so a type or namespace called System could probably appear somewhere along that chain, or in a consumer's own On.* code. If it does, System.ComponentModel or System.IntPtr would be looked up inside the wrong container and fail, or match something unintended. This becomes more likely as more game namespaces are mirrored.

I can make the generator emit global::System. in front of every framework type it writes, both inside attribute arguments and in the signatures. A using alias or a using System directive at the top of each file would not help, because a System declared in an enclosing namespace still takes precedence over a using directive declared further out. An extern alias would be heavier and would leak into consumers' setup. Switching to C# keywords such as object, bool and int works for the primitives, and one of the other generated files already writes object and bool. It does not cover IntPtr, IAsyncResult, AsyncCallback or the ComponentModel attribute, though. The global:: prefix is the one form that handles all of them and matches what the generator already does for game types. Where a file already uses a keyword like object or bool, I can leave it, because keywords cannot be shadowed.

The edge cases are the spots that are easy to miss. The attribute appears twice on each line, once for the attribute type and once for the EditorBrowsableState enum. A ref parameter such as ref System.Boolean blockDamaged needs the prefix after the ref modifier. Verbatim identifiers like @object must stay as they are. Return types that are void, or types that are already global::, need no change. Signatures must not change shape, because the hooking machinery probably matches orig and hook delegates against the real method signatures. Some files also reference Microsoft.Xna.Framework.Vector2 and On.HookEvents... with no prefix. Those have the same exposure and still need a look.

The fix belongs in the generator's type-name emitter rather than in hand edits, so that every generated file is affected the same way. That covers the WorldGen, Wiring and Projectile outputs and all the others. Each one then needs to be regenerated, and I should check that no file still contains an unprefixed framework name.

For a test, I would compile the generated output together with a small source file that declares a namespace or type named System inside On.HookEvents.Terraria, or inside one of the enclosing namespaces, and assert that it compiles. Using reflection, I would check that each orig_ and hook_ delegate still carries System.ComponentModel.EditorBrowsableAttribute with state Never. I would also check that the Invoke parameter and return types are the real framework types, such as IntPtr, IAsyncResult and bool, in the same order as before.